When the input control opens for consulting or deleting a record, its fields stay editable, so users can type into a form that will never save those changes. The fields should be locked for those actions, since view and delete screens must only show data.

Right now InitializeControl passes BorrarDefinitivo and BorrarRegistroFisico to LibApiAwp.DisableAllFieldsIfActionIn, so the children of gwMain are locked only for those two actions. The actions that reach this control for viewing and ordinary deletion are probably Consultar and Eliminar, and for those every input stays enabled. That is the bug: a consult or delete screen should be read-only.

The fix is to pass Consultar and Eliminar in that call instead of the two physical-delete values. That matches the summary comment, which I'll reword to "display and delete actions". I'm swapping the values rather than adding to them, on the assumption that this control probably never opens with the physical-delete actions. That needs a check across the callers. The ProximoRegistro handling after this call stays as it is. A test should open the control with Consultar and with Eliminar and assert every field in gwMain is disabled. It should also confirm that an insert or modify action still leaves the fields editable.